The view behaves as if the filter and grouping did not exist. Enumeration falls back to the raw entity set whenever a filter is set. One filtered-out item in a batch of additions stops every later item from being placed. A new item with the placeholder at the end can be added twice. Current-position moves and IsEmpty count the whole set, not the view. Reading Groups before any grouping throws, and removing the last group description leaves stale groups. Bindings to IsAddingNew never update. Finally, committing an unsorted or earlier-moving item can shift it wrongly. The view should consistently reflect its filtered, sorted and grouped contents.

Today the Add branch of the collection-changed handler handles each new item in a fixed order. A New item with NewItemPlaceholderPosition.AtEnd is appended first. The filter is checked next, and a rejected item `return`s out of the whole loop, so the rest of the batch is dropped. After that the unsorted path appends again, which duplicates the New item. That path also leaves `index` at 0, so the reported position is wrong. On top of this, AddNew puts its item into entitySet before orderedList knows about it, so the handler places the item and then AddNew reports `orderedList.IndexOf` as well. I want the handler to skip anything already in orderedList. The comment will say that Add, Insert and AddNew place and report their own item. AddNew does this once it appends to orderedList before touching entitySet. For Add and Insert I still need to confirm it. The three placement cases become one else-if chain, a rejected item uses `continue`, and an append records `orderedList.Count - 1`. I could have made AddNew suppress the handler with a flag, but a membership check also covers the other callers and needs no extra state.

Enumeration returns entitySet whenever the two counts differ. That fallback only makes sense for the not-yet-synchronised case. With a filter the counts differ by design, so the filter is simply ignored. I limit the fallback to `Filter == null`, and I do it in both the generic and the non-generic GetEnumerator.

The currency members IsCurrentAfterLast, IsEmpty and the MoveCurrentTo* methods all use `entitySet.Count`. They should use the view's `Count`. I need to check that `Count` really reflects orderedList, or the filtered view, rather than the set. MoveCurrentToLast returns true even on an empty view, where it sets the position to -1. It should return `currentIndex >= 0`. MoveCurrentToNext returns true even when it steps onto the after-last position. The ICollectionView contract says it returns false when the new position is not within the view, so it returns `currentIndex < Count` and the comment is updated. MoveCurrentToFirst keeps its odd behaviour on an empty view. It still sets 0 and raises CurrentChanged, and only the count source changes.

Groups builds a ReadOnlyObservableCollection over internalGroups at the first read. If nothing is grouped yet, internalGroups is null and that constructor throws. Returning null until internalGroups exists matches what a view with no grouping exposes. The wrapper is still made once, over the same collection. addItemsToTopGroups returns early when there are no descriptions, so the groups from the last description stay visible after it is removed. Clearing internalGroups keeps the same instance the wrapper watches, which is why I clear rather than null it.

AddNew, CancelNew and CommitNew raise PropertyChanged for "IsAddingItem". The interface property is IsAddingNew, so bindings never refresh, and all three need the correct name. In reSortThisItem, `ix` is always decremented. When the item moves earlier or does not move, that undercounts and gives a spurious move. It should only decrement when `ix > n`. With no sort descriptions the item should stay where it is. I need to make sure the SortDescriptions null case does not reach that check. It is probably non-null there, given how the loop above uses it, but I should look.

For tests, I want an Add batch where a middle item fails the filter and later items still appear. A New item with the placeholder at the end should show up once at the last index. Enumerating with a filter should yield only matching items. MoveCurrentToNext should return false from the last item. MoveCurrentToLast should return false on an empty view. Groups should be null before grouping and empty after the last description goes. AddNew should raise IsAddingNew. CommitNew on an unsorted view should leave the item in place.